The skills panel script is hard to follow because its names do not say what they hold. "rectW" is the viewport width, "rectWidth" is the computed content width, "tempList" is the list of skills, and "skillCube" is the loaded tile prefab. With both "rectW" and "rectWidth" in the sizing check, it is easy to misread which is which. Rename these locals and the field so the layout math reads clearly, and drop the redundant cast on the instantiated tile. Behaviour must not change.

InitSkillsView gets the skills for a type from UtilityFunc.SkillByType and returns early if that is null. It computes the content width as count * 110 + 10. When that width exceeds the 470 field, it shifts the content's anchoredPosition by half the difference and sets sizeDelta to the new width. Then it adds a cell per skill. The field rectW and the local rectWidth differ by only a suffix, yet one is the fixed viewport and the other is the content size. The expression (rectW - rectWidth) / 2 is therefore hard to check. The comments already speak of the viewport and the tiles, so I'll name them viewportW and contentWidth to match. tempList becomes skills.

In AddSkillCells the loaded asset is called skillCube, which is probably a leftover name. prefab says what it is. Instantiate on a Transform already returns Transform through the generic overload, so the explicit (Transform) cast adds nothing and can go. I'm keeping the (GameObject) cast on Resources.Load, since the non-generic Load returns Object.

This is purely a rename. The comparison stays strictly greater-than, the arithmetic and the early return on null are untouched, and the returned objects are the same. viewportW is private by default in C#, so nothing outside the class should reference it, though a quick search is cheap. A check that six skills still give width 670 and x = -100, and that four or fewer leave the content rect alone, would confirm no behaviour moved.